The Chica teleport helpers clear pending door actions on the Bonnie singleton rather than on Chica. After Chica is teleported to a room or an object, her own queued door actions can survive and fire at the wrong place, while Bonnie's get wiped for no reason. Teleporting Chica should reset Chica's door actions and leave Bonnie's alone.

In ChicaControllerUtility, both the room-name teleport and TeleportToObject call SingletonMB<BonnieController>.Instance?.ClearDoorActions() before sampling the NavMesh and moving the agent. That is probably a leftover from copying the Bonnie utility. The effect is that teleporting Chica clears Bonnie's queued door actions, and Chica's actions stay in place to play out from her old context. The fix is to target SingletonMB<ChicaController> in both spots. I'm assuming ChicaController exposes ClearDoorActions the way BonnieController does, and I'll check that it compiles. The null-conditional stays, so a missing Chica instance is still a no-op.

In the room path the clear only happens when NavMeshLocations.TryGetPositionOfRoom succeeds. In TeleportToObject it happens unconditionally. I'll keep both of those as they are. A test should teleport Chica with door actions queued on both animatronics, then check that Chica's list is empty and Bonnie's is untouched, for both helpers.